NameValueMap is moving out of the AppDataContract namespace and into MireRel, but the TordeRen message class still refers to it as AppDataContract.NameValueMap. That affects its userDefinedMetadata and userDefinedTags list fields and the generic field accessors around them, so the class no longer builds against the relocated type. Update it to use MireRel.NameValueMap throughout. Serialized output should be unchanged: same XML element names, same field ids, same list/complex field definitions. Existing callers should keep getting the same null-list behaviour from the generic accessors.

Right now this class in TordeRen names AppDataContract.NameValueMap by its fully qualified name everywhere. That covers the backing fields userDefinedMetadataField and userDefinedTagsField, the two public list properties, the empty placeholder lists and casts in getFieldValue, the casts in setFieldValue, and the fresh element that getElementInstance hands back for ids 3965197 and 16701687. Even the trailing comments on the Fdef entries in getFieldDef and the field-definition list say the type is AppDataContract.NameValueMap. NameValueMap now belongs to MireRel, so every one of these references points at a type that is no longer there.

I'll keep the file's existing style and write MireRel.NameValueMap in full at each spot. Several sibling files also add a using MireRel directive, and that would work here too. But this file qualifies System.Collections.Generic.List and XmlManagedMsg in full as well, so a bare NameValueMap would stand out. It could also become ambiguous if anything else in scope shares the name. I won't leave a forwarding NameValueMap behind in AppDataContract either. That would give two distinct types, and the casts in setFieldValue would throw InvalidCastException whenever a caller built the list from the other one.

I'm deliberately leaving the XmlManagedMsg.ListAttribute("AppDataContract.NameValueMap") strings on both properties alone. The other files keep that string too. It looks like a logical element name used by the message framework rather than a CLR type reference, and changing it could alter what gets written or matched during serialization. How XmlManagedMsg resolves that string still needs a look, so I can confirm it doesn't load the type by that name through reflection. The XmlElementAttribute names, the DataMemberAttribute markers, and the Fdef arguments all stay as they are: PrimitiveType.Complex, the two ids, true for list, false for the last flag.

The behavioural edges should come through untouched. When userDefinedMetadata or userDefinedTags is null, getFieldValue hands back a fresh empty list and returns false, whatever the specified flag says. Otherwise it returns the stored list and the corresponding FieldSpecified flag. setFieldValue still accepts null and still marks the field specified. Unknown ids are still ignored. The comments describing these rules stay. I'll only update the comments that name the type, so they don't keep pointing readers at the old namespace.

The same substitution has to land wherever else NameValueMap appears. That includes the AppDataContract classes with attributeMappings, rules and item fields, and the groupByAttr list in ApiDataContract. There are probably other generated message classes too, so I'll search the whole solution for AppDataContract.NameValueMap. The only deliberate leftovers should be the ListAttribute strings. Any project that compiles these files also needs a reference to wherever MireRel now lives.

A test should pin this down through the generic API. It should look up the ids for userDefinedMetadata and userDefinedTags, check that getElementInstance returns a MireRel.NameValueMap for each, set a list containing that element, and read it back with getFieldValue. The read should return true and give back the same element instance. Before setting anything, getFieldValue on the unset list should return false with an empty MireRel list. An XML round trip should keep both lists under the userDefinedMetadata and userDefinedTags element names. The entries from getFieldDef and the field-definition list should still report Complex, list true, for ids 3965197 and 16701687.